The drop and drag-over handling for menu customization (placing a dragged command before or after a row, and showing the insertion marker or opening submenus while hovering) can only be called from inside its own assembly. Other code that drives command drag-and-drop needs to call it directly, with the same behaviour.

Today `a` handles the drop. It returns early when `byg` is set and its `boo` is the dragged command. Otherwise the upper half of a row inserts before it and the lower half after it, and a point on a separator is retried one pixel beyond the separator. `b` gives drag-over feedback: it draws the insertion marker and opens a submenu when hovering a parent that is neither the dragged command nor one sharing its base. Both are `internal`, so any caller outside the assembly is blocked.

I'll make both methods public rather than add a wrapper. Their signatures already take public-facing types (`UICommand`, `UICommandCollection`, a screen `Point`, a copy flag), and a wrapper would only duplicate them. Their logic stays as it is.

Some things still need a look. The containing class's own accessibility decides whether this widening actually reaches outside the assembly, and every parameter type must be at least as visible as the methods. In the CommandBars collection, the comparer variables are now typed with the fully qualified `Janus.Windows.UI.Internal.JNSCP`, probably so the short name no longer relies on namespace resolution there.

Tests should call both methods from outside the assembly. They should check insertion before versus after a row, the retry on separators, copy versus move, and the early return when the drop target is the dragged command itself.